When PGXP CPU tracking is on, halfword loads that overwrite their own base register report the wrong address to the tracker. The tracker should get the address the value was actually read from, so its tracked values stay consistent with memory.

Right now the load puts the halfword read from c.V0 - 528 into c.V0. The very next line then passes c.V0 - 528 to PgxpCpu.Lh. By that point c.V0 holds the loaded, sign-extended value, not the base, so the address the tracker sees is made from the result and not from the pointer. Loads where the destination register is not also the base would not hit this. Here the base and destination are both V0, and the same pattern appears in other stage files wherever a load writes back into its own base register.

The fix I want is to compute the effective address once into a local, use that local for the ReadU16, and pass the same local to PgxpCpu.Lh. That way both calls see the same pointer. I could instead reorder the calls or save the old base first. Computing the address is simpler and mirrors the MIPS semantics, and it also covers offset-free cases like ReadU16(c.V1). Nothing about the value stored in c.V0 or the branch on zero changes. A test should check that Lh gets the pre-load address, using a nonzero halfword where the two addresses would differ.